Native memory in the rendering core is handled through a helper with an unclear one-letter class name and a single overloaded method, `A`. Passing a size allocates a block, and passing a pointer frees one. At a call site, an allocation and a release look the same, so review is error-prone. A wrong argument type could also quietly turn a free into an allocation. I want allocation and release to be clearly named, distinct operations used the same way across the project. Buffer sizes, pool counts and guard space must stay exactly as they are today.

Every native buffer in this code goes through `D.A`. The initialisation path creates eight 663552-byte blocks for `FreeBlocks`/`BlockList` and eight row buffers of `BufferWidth * BufferHeight * 4 + 8192` bytes. It also creates the lookup tables (`TableOne` through `TableEight`), the index, plane, mask, shift and flag arrays, the 2957312-byte sprite store and the 2048-byte palette. The block-acquire path calls `D.A(663552)` when the free list is empty. The row-buffer rebuild path calls `D.A(current)` on each old buffer and then `D.A(size)` for eight new ones. The overload alone decides whether memory is obtained or given back.

That is the core problem. `D.A(current)` in the rebuild loop reads like an allocation whose result is thrown away, and only the argument type shows it is a release. If someone ever passes an int-typed handle or a computed value there, the compiler picks the other overload without complaint, and memory leaks or gets freed without any warning. The name `D` says nothing about what the class is for, either.

My plan is to send every call through a shared helper with two separately named operations, one to allocate a given byte count and one to free a pointer. I would rather do that than just rename the overloads inside `D`, because a central globals-style home is where other files will look for it. I'm also not calling `Marshal.AllocHGlobal`/`FreeHGlobal` directly at each site. `D.A` may do more than a raw allocation, such as zeroing or tracking, and I still need to check that. Whatever it does has to carry over into the new allocate function, because code like `FillTables` probably relies on the current contents of the fresh tables. Keeping one central pair also means there is a single place to change the backing allocator later.

Several things have to stay exactly the same. The sizes stay literal: 663552, 10752, 10240, 9216, 2957312 and 2048. The row-buffer size still has to match the guard offset `FillTables` uses, so I'm keeping the `BufferWidth * BufferHeight * 4 + 8192` expression in both the initial setup and the rebuild. The order doesn't change either: `FillTables` still runs after every pool and table exists except the palette, which is allocated after it, and `BlockLock.ExitWriteLock()` stays where it is. In the rebuild path, the new free must pair with the new allocate. Freeing a block from one allocator through a different routine would corrupt the heap, so every allocation site in the project needs converting in the same step, not just this file.

Other files also call `D.A`, so they need the same substitution. Once nothing references `D` any more, I'll either remove it or reduce it to a thin forwarder, so no mixed use remains. I need to search for both overloads, the size form and the pointer form, and decide each case by what the argument means, not by habit.

For tests, I want the allocate function to return a non-zero pointer for each requested size and to behave as `D.A(size)` did for the initial contents. Rebuilding row buffers should release every old pointer in `RowBufferList` and leave exactly eight new entries in both `FreeRowBuffers` and `RowBufferList`, with `ReleasedRowBuffers` empty. When `FreeBlocks` is empty, acquiring a block should allocate a new 663552-byte one. Running initialisation followed by a rebuild under a native leak or heap check should show no double frees.